Panorama types are selected by bare numbers 1 to 4 in the panorama manager, and street arrows by bare direction indices elsewhere. Readers must guess what each number means, and callers can drift out of sync. The selection should read by meaning, with no change in behaviour.

Today GetPanoramaType compares the incoming int against 1, 2, 3 and 4 to build a PanoramaWithPath, PanoramaWithGroup, PanoramaWithStreet or PanoramaWithStore. The street panorama sets node.type = 3 when it re-enters with its saved data, and it passes raw 0 to 3 to ShowDirArrow, with a comment explaining the order. Nothing ties these numbers together except convention and comments. I compare against named PanorDataType values (Path, Group, Street, Store), cast to int, and do the same for node.type and the direction arrows, using DirArrowType. The method keeps its int parameter because callers such as the node's type field pass ints.

The key point is that each enum member's integer value must equal the old literal. Otherwise a stored node type would silently map to the wrong panorama. Any other place that compares or assigns raw type numbers probably needs a look as well. A test should check that 1 to 4 still return the same concrete classes, and that any other value still leaves panorBase null.